The farm job tests keep their own private copies of what a player does: taps on farm objects, drags, dropping a UI tool onto the farm, pressing UI buttons, opening dialogs and reading the currency inventory. Any other job test that needs the same moves has to copy them again, and the copies drift apart. The farm tests should use one shared set of player actions that every job test can take as is. Their behaviour should stay the same, except that a press should fail clearly when the intended button is hidden or covered.

Today FarmTests declares its own static helpers. Currency reads the "currency" inventory. Two OnScreen overloads project world points through Camera.main and widgets through UICamera.mainCamera. Tap, Drag and DropOn feed Input and run a fixed number of frames. Three Press overloads tap a button at its transform position after checking only that it is active, and Open<T> asks SVUIManager for the open dialog of that type. A new static class, Player in Game.Tests, now holds the same actions, written to be shared. So I delete the private copies and bring Player in with a using static, and the call sites in Buy and the rest of FarmTests stay as they are.

Deleting the copies is required, not only tidy. A member declared in FarmTests would hide the Player member of the same name, so the farm tests would keep running the old, weaker code without any warning. With the copies gone, Press("Confirm") in Buy and the Tap, DropOn and Open calls resolve to Player. I still need to check that Player really provides Open<T> and the Press overload that takes a component and a button path. The Player file runs to 162 lines and goes on past that overload's comment, so I have to read the rest for the same signatures.

There is one real behaviour change. Player.Press aims at the centre of the widget's collider bounds, not at its transform. It also asserts that the widget has a collider and that a UICamera raycast at that point hovers this very widget. Any farm test that used to tap a button lying under another widget, or one without a collider, will now fail with a named message. That is intended, but the whole farm suite needs a run to find such cases. Tap gains an optional frames count that defaults to the old 3. Drag keeps the same 2 + 8 + 3 frame pattern. The check afterwards is that every existing farm test still passes, with no test edited beyond the import.